The visit workflow endpoints have no integration tests. These are the calls that mark visits printed, reviewed, delivered, sent by WhatsApp, followed up, entered into the computer, and commented, plus the per-test review and deliver calls. The lab relies on their ordering rules: no review before print, no delivery before review or while money is still owed, and only the user who set computer-in may clear it. A regression here would quietly corrupt patient records. I want tests that drive these endpoints through the API and confirm two things: the marks show up in visit details and the database, and each refusal comes back with its message while leaving the data untouched.

The test class already has helpers for this: SeedCustomerAndTests for a customer and two tests, CreateVisit (which can take paid and later amounts), Post, Details for reading a visit, and api.Db() for looking at the database directly. The existing tests cover creating visits and logging comments. The batch mark endpoints under /Visit all take the same kind of body: a list of VisitsId, the CurrentUserId, a ClientDateTime, and whichever flag the endpoint needs. They return a list of Res, one per visit. The per-test endpoints ReviewOneTest and DeliverOneTest take a single VisitId and TestCode and return a single Res.

Because every batch endpoint wants that same envelope, I'll write one small helper, Marks. It serialises an anonymous object holding the endpoint's flags and then adds VisitsId, CurrentUserId and ClientDateTime on top. I could spell out the full object in each call, but that would repeat three fields a dozen times and bury the flag each test actually cares about. The JsonNode approach also lets the flag names match the request properties exactly, and the routes keep the unclear spellings MarkDeliverd and MarkFolloowUp. Those names are what callers use, so I keep them as they are.

The main test walks one visit through the whole happy path. It prints two visits at once to check that batching returns one result per visit. Then it runs review, deliver, WhatsApp, follow-up with result 2 and a comment, the proth comment, computer-in and computer-by, and finally the per-test review and deliver on TestA. After that it checks Details: every "by" user should be ApiFixture.UserName, the follow-up values and comments should round-trip, and DatePrintCreatedAt should be set. The second printed visit should also show its printer. In the database, the PatientResult should have Reviewed and Delivered set with the user ids. On the REQ row, Quest7, Quest5 and Quest6 should be set. I'm inferring that these are the print, review and deliver flags from the rules being tested, so it's worth confirming in the controller. The delivered result should also carry CustomerName, and WhatsApp success should report "WhatsappSuccess".

The refusals get their own tests, and all but the reprint refusal also check that nothing was written. Reviewing an unprinted visit should return Result 1 with "Not Print" and leave Quest5 false. Printing an already reviewed visit should return "faild". Unprinting should succeed and clear Quest7, Quest5 and PRINTED_BY, so the review goes away with the print.

For money, I'll use a visit with 70 paid and 30 later. Delivering it before review should say "Not Reviewed". After review it should still refuse with "Have Later" and report Later as 30. WhatsApp should refuse with "HaveLater:30" unless EvenifLaterCash is set, and throughout Quest6 should stay false.

For computer-in ownership, I'll set computerin_by directly to a different id, api.UserId + 1000. Clearing it as the current user should then return "YouCantNot" and leave the stored id unchanged. For per-test delivery, delivering TestB without reviewing it should return "Not Reviewed" and leave Delivered false.

These message strings come back from the API as they are. The tests should pin them exactly, because clients probably match on them. Nothing else in the project needs to change for these tests. The Res type probably already exposes Messages, Later and CustomerName, and that should be confirmed.